The code that drives the display's serial port is hard to follow. The routine that erases the display's flash memory opens its own temporary port but calls it by the same name as the shared preview connection that the rest of the form uses. In the port-check routine, the flag that records "we just created a fresh port here" is called `old`, which means the opposite of what it tracks. Readers can easily mistake which port is being written to or disposed. I want the names to say what they mean, with behaviour left exactly the same.

The erase routine builds a port string from comboBox1, parses comboBoxBPS into bps with a fallback of 38400, and then declares a local CommunicationPort named previewCom. It opens that port, writes a GPMemStoreHeader plus a single 0xFF byte for every page of GPFrom2 and then GPFrom, updates the progress bar, shows msgFinished, and finally closes and disposes the local. In checkCommport, previewCom is assigned without a declaration, so it is the form-level connection shared across methods. The local in the erase routine therefore shadows that member. It works, but anyone reading the Close and Dispose at the end of the erase routine has to stop and check whether the shared connection is being torn down. It isn't.

The second problem is in checkCommport. The flag is set to true only when previewCom is null, disposed, or bound to a different PortName, and in that case a brand-new CommunicationPort is created. Every later use means "I created this port in this call, so I must clean it up": the Dispose in the open-failure path, the Dispose calls when IsOpen is false, and the Close/Dispose at the end. Calling that flag `old` inverts its meaning. It suggests the port was already there, which is exactly when it is not disposed.

The fix is a rename in both places. The erase routine's local becomes eraseCom, which says what the port is for and no longer collides with the member. The flag becomes newPort. I considered having the erase routine reuse the shared previewCom instead of opening its own port. That would change lifetime and state: the shared port may be open, at a different baud rate, or disposed, and checkCommport's cleanup logic assumes it owns that object. That is a behavioural change, not a naming fix, so I keep the separate port.

The main risk in the erase rename is a missed reference. If any single previewCom inside the erase block were left unrenamed, it would still compile, because it would quietly bind to the member. The result would be writing erase commands to, or closing, the shared connection. So I have to rename every use in that block: the declaration, Open, both Write calls in the GPFrom2 loop, both in the GPFrom loop, and the closing Close and Dispose. After that I search the block to confirm no previewCom remains. The `old` rename carries no such risk, because it is a method-local bool and any miss would fail to compile. I still replace every occurrence in checkCommport so the conditions read consistently.

Nothing else should need to change. Both names are local to their methods, so no other file or caller depends on them. I am deliberately not touching the control flow, the page counts, the progress arithmetic, or the disposal conditions. Each condition keeps the same truth value under the new name.

Since the logic is unchanged, verification is about equivalence. The project must build cleanly. An erase run should still send one header and one byte per page for both memory types, and should leave the shared previewCom in whatever state it had before. checkCommport should still dispose a port it just created when open fails, and should leave an existing, matching port alive. If there is any harness around these handlers, the useful check is that the shared connection is unaffected after an erase.